The music looper misbehaves in two cases. When no player is active (activePlayer is -1), starting the music or unfreezing the game indexes the player array with -1 and logs errors. It should just stay silent. Also, after a loop switch, the player meant to fade in jumps straight to full volume. It should fade in smoothly.

In the update path, when the game leaves freeze mode the code restores musicPlayers[activePlayer] to musicLvl. Then, whenever the music is not frozen, it forces the active player's volume to musicLvl on every update. At measure 0 it calls Play on musicPlayers[activePlayer] and pauseMusikPlayer with no checks. With activePlayer at -1, all three places index out of range. I'll guard each one on activePlayer != -1. At measure 0 the guard also skips pauseMusikPlayer.Play, so with no active player nothing plays at all. The loop-change bookkeeping after it still runs.

The per-update volume force also fights the cross-fade. It overrides whatever FadePlayers sets, so a fading-in player jumps to full at once. Rather than change FadePlayers, I'll skip the force while fadeInNum is non-zero and leave that player to the fade. I still need to check that fadeInNum really returns to 0 when a fade ends. Tests should check that, shortly after activePlayer flips, the new player's volume sits partway up, not at full. They should also check that with -1 the metronome runs while neither player plays and no errors are logged.